Clicking the Guarantee button in the main window does nothing today. It should switch to the guarantee page and open it on its first side button every time, as the eye view and technology pages do. Right now users cannot reach that page at all.

GuaranteeButton_Click has an empty body, so the button is wired up but inert. The sibling handlers show the pattern. EvButton_Click sets mainTabControl.SelectedIndex to 7, checks evHWSButton and calls EVSideButtons with it. The comment there says the eye view and technology pages always open on a fixed button, not on whichever side button was last checked. I'll follow the same pattern. I select index 8, which is probably the guarantee tab since it comes after the eye view's 7, though I still need to confirm the tab order. Then I check guarantee1SideButton and call GuaranteeSideButtons with it. I'll also update the comment to name the guarantee page among the fixed-opening pages. Restoring the previously checked side button is not what I want here, because the pages are meant to behave consistently.

The test should delete the account file first so the window starts fresh. Then it should show the form, click guaranteeButton, and assert that the selected tab's name is "guaranteeTabPage". Checking the name guards against a wrong index. The test should also confirm that no other button overlaps homeButton, and that clicking Home returns to index 0.